The lock-step command type ids have three names today. MsgTypes.MSG_* is the real one. GameNetPackageType.GNPT_* repeats it for chase, put-role and all-fire. P.E_Pro.* repeats it for move and skill use. Senders have to cast these enums to int and choose among them, and the doc comments on the request classes list all three spellings. A reader has to check that the aliases really equal the MsgTypes values before trusting them. I want one set of names, MsgTypes.MSG_*, used everywhere these commands are queued or documented, so the id mapping is plain to see.

Each request class, such as PlayerMoveReq, UseSkillReq, ChaseTargetReq, PutRoleReq and AllFireReq, is sent as JSON in Cmd.RPCPackage.msg and is keyed by a MsgTypes id. The two alias enums are defined only as those same MsgTypes values. TouchControl queues chase, all-fire and put-role through (int)GameNetPackageType.GNPT_*, and RoleLogic queues skill use and move through (int)P.E_Pro.*. Both end up calling GameNetManager.AddToTurnPackage with the same integer that MsgTypes already gives. The aliases add nothing except casts and a second or third name to cross-reference, and the comments in this file point readers to them.

I could keep the enums and just tidy the comments. But the enums carry no distinct meaning, and while they exist the next sender can pick any of the three spellings again. So I'm deleting GameNetPackageType and P.E_Pro, switching every AddToTurnPackage call site to MsgTypes.MSG_* directly, and removing the alias mentions from the summary comments here. The file header comment and the per-class summaries then mention only MsgTypes. AddToTurnPackage takes an int, so passing the MsgTypes constants without a cast probably works, assuming they are int consts. That needs confirming, because the enum initializers suggest they are constants but don't say which type.

The ids themselves do not change: each alias was defined as exactly its MsgTypes value, so the bytes on the wire are the same. The risk is a leftover reference somewhere I haven't updated, which the compiler will catch once the enums are gone. I also need to search for any other use of GNPT_ or E_Pro, including receive-side switch statements. A useful test is to queue each of the five commands and check that the queued type id equals the matching MsgTypes constant, so the wire format is pinned down.